The DestinationFormats wrapper, like its sibling wrappers, fails when it sits over a plain managed implementation of the internal interface instead of a real COM object. Asking it for its Interface throws, because it always tries to build a second runtime wrapper through IUnknown. Wrappers over managed implementations, such as test doubles or in-process objects, should work the same as wrappers over COM objects. Behaviour for genuine COM objects must stay unchanged.

Right now the Interface getter always takes the IUnknown of m_Impl and calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(). It then releases the extra reference and wraps the result in a new DestinationFormats. That only makes sense when m_Impl is an RCW. For a managed object the type passed in is an ordinary class and not a COM import type, so the call fails and the getter throws. I want to keep the existing behaviour for COM objects, so I'm guarding on Marshal.IsComObject(m_Impl). When it's true, the getter still creates the independent typed wrapper. Otherwise it reuses m_Impl directly. GetIUnknownForObject works on managed objects too, so the paired Release stays balanced. I don't need to special-case that. I'm also declaring the implementation field in this class body with the internal ISDestinationFormats type. I still need to check that no other part of the partial class declares it as well.

There's one catch in the managed path. The new wrapper and this one share the same object, so Dispose in this class must not call ReleaseComObject on a non-COM object. I need to check it gets the same IsComObject guard that DestinationPlugin's Dispose gets. The same pattern goes into the other generated wrappers. A test should build a DestinationFormats over a managed fake and read Interface without an exception. It should confirm the result wraps the same instance and that disposing both wrappers is harmless. A COM-backed case should still get a separate wrapper.